The E200 runtime section of the DIWA6 UDS report leaves out one of its numbered tables: it jumps from the second block straight to the fourth, so the third title and its data never appear. The report should show every block in order, so readers see the complete E200 runtime data.

The E200 runtime HTML is built by appending, for each numbered block, a line break, its title and a table rendered by HTMLWriter.Table from the matching field description. The appends go strTitle1/FieldDesc1, strTitle2/FieldDesc2, then strTitle4/FieldDesc4 onward. The third pair is simply never appended, so its title and table never make it into strRuntimeHTML_E200. This is probably a slip in a repetitive sequence rather than a deliberate skip, since the numbering is otherwise continuous.

The fix is to add the same append for strTitle3 and FieldDesc3, with the same Table arguments (0, 0, 100, true), between blocks 2 and 4 so the order matches the numbering. I still need to check that strTitle3 and FieldDesc3 are declared and filled earlier in this method, the same way the neighbouring pairs are. I should also check whether any other report section has the same gap. A test should render the E200 section and assert that the third title appears between the second and fourth, followed by its table.